Exporting a report to PDF does not produce a usable file today. The dialogs offer the PDF filter and the printer hands it the pages, but nothing writes those pages out as a PDF document. Users who choose PDF should get a real PDF file. It should begin with a proper header and have one page per report page, with each page's text, lines and filled rectangles drawn on it. The export test for the simple report should cover PDF the way it already covers HTML and RPA.

Right now rpExportPDF only declares its file type, a "PDF"/"*.PDF" pair. It does not handle the pages that rpPrinter's export passes to ExportMF. Its own header comment says that turning the records into a file is still outstanding. The PDF engine's WPDF_* calls exist in WelnoRix.Functions, so I can hand each page's metafile to the engine and not render records myself. The engine state should start lazily on the first ExportMF: Initialize, then BeginDoc with cFilename. If that fails, return false. Each page is sized in points from the printer DC's physical size divided by its DPI, with the DPI clamped to at least 1. The page gets the metafile drawn onto it and a bookmark built from language string 4102 plus the page number. EndDoc then ends and finalizes the engine, clears the handle and calls the base EndDoc. If a report has no pages, nPDF stays 0 and EndDoc skips the engine.

For the test, I'm extending the simple-report export case after the RPA check. It exports with RPEXPORTPDF and checks that the file starts with "%PDF". Since page content is compressed, I'll add a small helper that finds each /FlateDecode stream, skips the "stream" keyword and its CR/LF, and inflates the bytes up to "endstream" with DeflateStream. It skips two bytes first, probably the zlib header. Streams that fail to inflate, such as fonts or images in other encodings, are ignored through InvalidDataException.

The assertions pin down three things. The label is drawn as "(Sales & more) Tj", which shows that the ampersand reaches the text operator. Lines appear as a stroke after an "l" operator. The rectangle's fill appears as "re" followed by "f". Together these show the metafile was actually rendered, not just that a file was written.